Some equipment tests leave shared game state behind, so the tests that run after them depend on what ran first. The role-detail test resets the chosen role item to "none" instead of putting back the one the player had before. The power-up cancel test goes on to actually power up after it has checked cancelling. Each test should leave the state the way it found it, so later tests start from the state they expect.

In the role-detail test, the page is opened as the egg machine opens it. Tapping ChooseButton makes PlayerGeneralLogicV2.GetRoleUid() return 301. Afterwards the test writes 0 to "RoleUID" in GameDataStore, on the assumption that later tests want no role item chosen. That assumption is wrong in general: whatever role was in place before this test, perhaps set by an earlier test or by the login data, is lost. The fix I prefer is to read GetRoleUid() before the pack sync and write that value back at the end. A fixed constant would still tie this test to one particular ordering.

The power-up test checks that Cancel on the confirm dialog sends no CommandCode61 and keeps the material count at 1. After that it waits, calls PowerUpCallBack again, taps OkButton on GeneralDoubleButtonDialogV2, and waits for CommandCode61. That extra step probably changes the equipment and material state, and perhaps leaves a request or dialog pending, which later tests do not expect. The test's real subject is the cancel path, so I end it at the material-count assertion and do not try to undo a power-up. If the OK path needs coverage, it belongs in its own test with its own setup.

The same cleanup is going into the settings tests, which now toggle each switch back, and into the world-boss tests. What the tests should pin down: the role uid after the test equals the uid before it, and cancelling sends nothing and keeps the material count unchanged.